The wave animation timers stop animating after they reach their limits. Once _WaveTimeY passes 150, or _WaveTimeX passes 842, each is reset to a value that is still above its limit, so it sticks there for good. Both timers should wrap around and keep advancing so the wave keeps moving.

In RefreshMaterialKeepShaderChange, when _WaveTimeY exceeds 150 it is assigned 930, which is still above 150. So every later call takes the same branch again, and the timer never leaves it. RefreshHiddenMaterial has the same flaw: when _WaveTimeX exceeds 842 it is set to 1232, which is above 842 again. The existing comments already point out that the reset value sits above the threshold. The else branches, which probably advance the timers, can never run again after the first trip, and the animation freezes.

The simplest fix is to reset each timer to 0 so it wraps and starts counting up again. Any value below the threshold would work, but 0 gives a clean cycle. Lowering the reset value is better than raising the threshold, because a higher threshold would only delay the freeze. I'll rewrite the comments to describe the wrap. A test should push each timer past its limit and check that it drops back to 0 and then keeps increasing on later calls.